The unit-conversion test asserts that 100 in the volume conversion yields 2.8317 once `_g.Volume` is set to `CubicMeter`, but nothing says where that figure comes from. The area cases right above carry an explanatory comment, so volume should too, letting readers check the expected value without working it out.

The test walks through unit settings on `_g` and checks `Conv` against hard-coded figures. For area, a comment states that 27,878,400 ft² is one square mile, 2.589988 km² or 2,589,988.1 m², which makes those literals easy to audit. The volume block then switches to `Enums.VolumeUnit.CubicMeter` and expects 2.8317 from `Conv(SharedData.UnitTypes.Volume, 100)` with no explanation. I read this as the input being 100 ft³, and 100 ft³ is about 2.8317 m³, which matches. The `CubicFeet` case, expecting 100, is self-explanatory.

I will add a short trailing comment on the `CubicMeter` assignment saying 100 ft³ = 2.8317 m³. Placing it there, rather than above the block, keeps the note next to the setting it explains. Behaviour is unchanged and the assertions stay as they are. In the companion test file, only the transaction block's indentation and braces are being reshaped.